A medication reminder's next dose time ignores whether its dose times are switched on. When every dose time is disabled, the reminder still gets a dose time. When today's doses have passed, tomorrow's dose is taken from the earliest time even if that time is disabled. Only enabled dose times should count, so alarms match what the user set.

CaclulateDosageTime returns the 1970 sentinel only when Schedule is empty. Otherwise it sorts Schedule by minutes of the day and walks it looking for a time later today, which I still need to check for an IsEnabled filter. If nothing is left today, it falls back to Schedule[0] plus one day, with no check on IsEnabled. So a schedule with only disabled entries still yields a real dose time. A disabled earliest entry also becomes tomorrow's dose, even when a later enabled time exists.

I want the sentinel check to ask whether any entry is enabled, not whether the list is empty. The fallback should use the first enabled entry of the sorted list. Because the sentinel check has already confirmed an enabled entry exists, First cannot throw.

Tests should pin down two cases. A schedule where every entry is disabled returns the sentinel. When the earliest time is disabled and all of today's times have passed, the result is tomorrow at the earliest enabled time.